Diary entries and documents can be shared with other users. A user with no grant, or with only a view grant, must not be able to overwrite someone else's diary or document through the save handlers. A user granted edit rights (OPTYPE 2) should be able to save changes to a shared diary, and the owner should then see those changes. Today the sharing tests check only viewing. Edits through DiaryBIZ/AddDiaryHND and DocBIZ/AddDocHND need the same access rules, and those rules need to be pinned by tests.

The sharing tests already show that a second user gets "无权访问！" when viewing another user's private diary or document. They also show that an edit grant surfaces as OPTYPE 2 and as a Reserve of "2" on the grantee's view. Nothing yet checks what happens when that second user calls the add/save handlers with an existing ID. Whether DiaryBIZ/AddDiaryHND and DocBIZ/AddDocHND check ownership or grants before updating a record with an ID still needs a look. If they update by ID alone, anyone could overwrite an entry. If they check only ownership, an edit grant is meaningless.

I want the save handlers to reuse the same permission rule the view handlers use: the owner may save, a grantee with OPTYPE 2 may save, and everyone else gets the same "无权访问！" message. I prefer this to a separate rule, so viewing and editing cannot drift apart.

For tests, in the unshared case user b tries to edit a's diary (mine[0]) and document (mine[1]) and must get the error. The key check is that a's content is unchanged afterwards: the diary CONTENT is still "日记"+tag and the document TITLE is still "文档"+tag. This proves that neither the diary content nor the document title was written before the refusal. In the edit-grant case, b saves "乙改过" and a's view must show it. The edge case is ordering: the save by b happens before a resets AUTHTYPE to "1" with an empty AUTH list, so the grant is still live at that point.